The helper in MelroLio that turns an Events list into an XML string declares its buffer as a plain Stream. It then has to cast it back to MemoryStream to read the bytes, and the variable name doesn't follow local naming. Tidy this so the code reads cleanly, with identical output.

Right now getSerializedList creates a MemoryStream but stores it in a variable typed as Stream and named MemStream. XmlSerializer writes the Events object into it. Then, to get the bytes, the code casts back with ((MemoryStream)MemStream).ToArray() and decodes them with Encoding.Default. The cast is only needed because the declared type is too broad. It adds noise and a spot where a later edit could change the stream type and only fail at runtime. Declaring the variable as MemoryStream and calling ToArray directly removes the cast. I'm also renaming it to camelCase memStream to match how locals are usually named.

I'm keeping the behaviour exactly as it is: the same serializer, the same Encoding.Default decoding, Flush before the read, and Close afterward. I could wrap the stream in a using block, but this is meant to be a readability-only tidy-up, so I'm leaving that alone. A test should serialize a sample Events instance before and after the change and confirm the XML string is byte-for-byte the same.